The enemy AI crashes with a null reference when it tries to play a card and no usable spawn spot can be found in a lane. This happens when placing a defensive unit, dropping a spell, placing a platform defender, or playing a long-range unit. The spawn lookup can come back empty, but the AI uses the result without checking it, so the exception breaks its decision-making for that turn. I want the AI to treat "no spot available" as "couldn't play this card" and carry on normally instead of throwing.

In EntireAI, several play routines call GenerateRandomSpawnPos or findPlattformDefenceSpot and pass the returned SpawnPositionInfo's transform.position straight into PlayCard. There was already a comment noting that a null spawn spot throws because the result is not checked. That confirms GenerateRandomSpawnPos can return null, probably when a lane has no free or valid position. Each of these call sites dereferences the result without checking it, so the AI throws instead of picking another action.

The fix is to store the result in a local, check it for null, and skip PlayCard when it is null. The defensive-unit and drop-spell routines return a bool that means "did I play something". In those, returning false on a null spot fits the existing contract, because the same code already returns false when no playable card of the type exists. The same applies to the range-based routine that plays unitWithHeighestRange: returning false there keeps `result` unset and also skips the debug log claiming a unit was played. The platform-defence branch has no early return in that path, so I only wrap PlayCard in a non-null check. Control then falls through to the code after the if/else as before, and the spell fallback in the else-if is still not taken in that case.

I considered making GenerateRandomSpawnPos never return null, for example by using a fallback position. That could place units in invalid spots and hide real lane-capacity limits, so checking at each call site is better. Other callers of these two helpers outside these methods still need a look for the same pattern. A test should cover a lane with no available spawn positions. In that case each routine should return false, or do nothing in the platform case, with no exception and no card played.